Importing ISYBAU 96 pipe data crashes when a pipe's start or end node refers to a shaft entry that lacks one of its two parts. The import should not fail in that case. The pipe should simply be treated as having no usable endpoint there, so the existing missing-geometry warning is reported instead of an exception.

Right now, when a pipe's KnotenZulauf or KnotenAblauf is a key in shaftDictionary, the code takes the entry and reads shaft.Shaft1.CenterX and CenterY, shaft.Shaft2.SmpZ and shaft.Shaft2.AufbauBreite with no null checks. The comment there assumes a referenced shaft always carries both parts. That is not guaranteed: an entry can probably be created when only one part of the shaft data was read. In that case the import throws a null reference exception. Pipes whose shaft is missing entirely are already handled, because p1/c1 or p2/c2 stay null and lead to the missing-geometry warning further down.

The least invasive fix is to treat a half-populated shaft the same way as a missing one. I will extend both the inflow and the outflow conditions to also require non-null Shaft1 and Shaft2, and update the comment. I am not substituting partial data, for example Shaft1 coordinates with a default height, because that would invent geometry. A test should cover a pipe whose start shaft has only Shaft1, one whose end shaft has only Shaft2, and check that each gives the warning rather than an exception.